Clicking an already chosen button in an OdRadioButton group should clear the group, and clicking an unchosen one should choose it. Today the repeat-click check can misjudge which case it is, so clearing a choice does not happen reliably.

OdRadioButtonOnClickMethod reads WasSelected before calling Parent?.DeselectAllButtons() and uses it to tell a repeat choice from a new one. But the property-changed callback overwrites WasSelected with oldValue on every IsSelected change. So WasSelected tracks the value before the last change, not the current one. When a button has just become selected, the callback probably leaves WasSelected false. A click on that button then looks like a new choice, and the group is not cleared. The value the handler needs is whether the button is chosen right now, and IsSelected already holds that before the deselect runs.

I read IsSelected into wasSelect instead of WasSelected. I leave the callback's WasSelected assignment and the by-hand WasSelected setting later in the handler alone, because other code may still read it. I only trim the comments so they no longer claim the handler depends on the callback's stored value. A test should cover three cases. Choosing button A, then clicking A again, leaves no button selected. Clicking B while A is chosen selects only B. A third click on a cleared button selects it again.